In the test that checks the cumulative program report, the same generated report file, raport_programe.html under the temp folder, is read from disk twice, once for each Assert.Contains. That duplicates work and makes the two assertions look as if they could be checking different content. Both checks should run against one read of the file, so the test states clearly that both intervals appear in the same report. The long expected strings should also be easier to read. The assertions themselves must not change in meaning.

At the moment, after the xpButton69_Click handler produces the report, the test calls File.ReadAllText on dir.PathOf("temp", "raport_programe.html") inside each of two Assert.Contains calls. The first call checks the P1 header with the 08:00–12:00 interval and a row of 1, 0, 1. The second checks that the 13:00–14:00 interval row has 0, 1, 1, which guards against the second row counting the first row's point. Nothing writes the file between the two reads, so they return the same text. Reading it twice is redundant and hides the intent that both fragments belong to one report.

I plan to read the file once into a local variable, report, right after the click and pass it to both assertions. This is better than merging the two checks into one long expected string, because the fragments are separated by content I don't want to pin down, and the existing comment about the second row should stay next to its own assertion. With the file content in a variable, each Assert.Contains also fits on a single line with its expected fragment.

The expected strings stay exactly as they are, character for character, so the test pins down the same behaviour. The only thing that changes is that both checks now clearly apply to one snapshot of the report. The later steps, xpButton64_Click and the IsUploaded check, do not use this file and need no changes.